The report-processing worker is harder to read than it needs to be. It spells out `WebService.Workers.Reports.ReportQueue` and `WebService.Workers.Reports.CacheReportInstance` in full every time, and some methods store a result in a throwaway local only to return it on the next line. I want this cleaned up so the worker is easier to maintain, with report generation behaving exactly as it does today.

In the worker in `WebService.Workers.Tasks`, `RunActual` pops a `WebService.Workers.Reports.ReportQueue` and loads the report through `WebService.Workers.Reports.CacheReportInstance.Load`, and `CreateData` takes the same fully qualified type. `CreateData` also declares `DataSet ds`, assigns it from `db.Execute("Reports", taskInfo.ReportDataProc, paramsDict)` on the next line, and returns it. None of this changes behaviour; it is only noise. I'll use the short names `ReportQueue` and `CacheReportInstance` and return the `db.Execute` result directly. The return stays inside the same `try` and inner block, so exceptions still reach the existing `catch`. A similar `var results = Execute(...); return results;` elsewhere in `WebService` gets the same inlining.

`WebService.Workers.Reports` is a sibling namespace, not a parent of `WebService.Workers.Tasks`, so the short names will not resolve by nesting. The file probably needs a `using WebService.Workers.Reports;` directive, or already has one, and that still needs a look. I also need to check that no other `ReportQueue` or `CacheReportInstance` type is in scope and makes the names ambiguous. I could have added a namespace alias instead, but a plain using directive is simpler. There is nothing new to test. The existing tests and a clean build should confirm that popping, loading and generating reports behave as before.